On the settings screen, changing the incom noise reduction (DNR) setting or the tone volume low option does not reliably refresh the controls bound to them. Controls bound to those values should update whenever they change, whether the change comes from the user or from the device.

The setter that stores `_IncomNoiseDNR` raises PropertyChanged with "IncomNoiseDNR". The bound property is probably named `IncomDNR`, so WPF ignores this notification. The `IsSelectedDNROff`, `IsSelectedDNRLow` and `IsSelectedDNRHigh` notifications that follow it do work. The tone-volume setter has the same kind of fault. After it sets `ToneVolume = DISPLAY_LOW`, it raises "IsSelecterdLow", a misspelling, so anything bound to `IsSelectedLow` is never told it changed. Both are plain string typos that the compiler cannot catch.

The fix is to correct the two strings to the real property names. I am keeping the string-literal style instead of switching to `nameof` or CallerMemberName, because every other notification in this view model, and `OnPropertyChanged(string)` in the base class, uses literals. Changing only these two would be inconsistent. I still need to check that `IncomDNR` and `IsSelectedLow` are the exact public property names. A test should attach to PropertyChanged, set each value, and assert that the raised names match real properties on the view model.